In ListViewSort, the private field that records whether sorting runs descending is named `descK`, an unclear name that hides its purpose. Give it a name that says what it holds, so the comparer is easier to read and maintain, with sort behaviour left exactly as it is.

The comparer keeps three private fields: `col`, `sortType`, and a bool named `descK`. The constructor sets `descK` by casting the boxed `Desc` argument to bool. The comparison then negates the ascending result when that flag is true. What the "K" stands for is unclear, and a reader has to follow it into the comparison to learn that it means descending order. Renaming it to `descending` makes the intent obvious at both places it is used.

The field is private, so only this class can refer to it. The rename therefore touches only the declaration, the constructor assignment and the check in the compare logic. I'm leaving the public constructor signature alone, including the `object Desc` parameter and its cast, which still throws if it isn't given a boxed bool, because changing it would affect callers. Behaviour stays the same, so any test only needs to confirm that ascending and descending results are unchanged.